The hash-support check for signing reports MD5SHA1 as supported even though SignHash then throws for it, so callers cannot trust the check. Separately, exporting RSA parameters from the full private blob returns them with D missing. Both results should be accurate and complete.

In the signing support check, the MD5SHA1 case falls through to the same branch as SHA1, SHA256, SHA384 and the rest, so it is reported as supported. The comment admits SignHash still throws for it and tells callers not to rely on the check. That puts the burden on every caller. I'll give MD5SHA1 its own early return of false and reword the comment, so the check matches what SignHash actually does. The other hash cases stay as they are.

In the export path, the code asks for RSAFULLPRIVATEBLOB, parses it, calls ExportRsaParameters, and then explicitly sets D to null. The caller gets private parameters without the private exponent, which is probably why round-tripping or using the exported key fails. The fix is just to stop clearing D. The FIPS check stays after parsing, so parsing errors still come first. Tests should pin down two things. First, the support check returns false for MD5SHA1 and true for SHA256. Second, the exported RSAParameters from this path have a non-null D that matches the key.